Several lesson scenes that the test rig builds still miss data their code reads, so opening them or pressing a step throws or does nothing. Examples are lessons that index asset arrays, use arc or circle sliders, pick from a formula list, step through a table of pages, or reach a shared panel such as PhysicsGuidePanel by its panel name. The App panels that belong to no lesson have no scene at all, so they cannot be opened or tested. Every lesson should open and run its steps cleanly, and every such panel should open in a scene of its own.

Today Build makes the managers, the Character root with children taken from the lesson's literals, and the lesson component. It then adds the main panel and the panels whose names start with the lesson's prefix. SceneData fills only a few things: null public or SerializeField arrays whose element is GameObject or a Component, sized to the constant index the code uses, and Text labels the code parses as numbers. Any other field the lesson reads stays null.

That gap shows up in several ways. Arrays of assets such as clips or sprites, and single asset fields, stay null. ArcSlider and CircleSlider components look for a "Handle" beside them. A ChemistryItemCheck needs its row prefab in mLoopListView and at least one item. CharacterCurrencyController drives its steps from _IntroduceArr, _ConceptArr and _AppArr, so each page needs a ControllerData whose animal is the clip named after the page, for example "Concept0". AtomicStructure reads formula models such as gongshiH that must start hidden. KnowElectricityMeterController's models carry DianNengBiaoController, which finds its own named children. Buttons have no child Text, yet the keypad code reads one. A lesson that holds a shared panel type (not one with its prefix) gets nothing, because the prefix filter never matches it.

I'll generalise rather than special-case each lesson where I can. The array branch now accepts any UnityEngine.Object element and goes through one Placeholder helper: a blank object, a component on a blank object, or Resources.Load by name for assets. Fields also get a Fields helper so Build can reuse it. Shared panels come from a set computed in Register: concrete UIBase types in DRASALOR.App whose name starts with no lesson's prefix. That set also covers panel-only lessons such as MagneticAndWireOperatePanel. Each of these gets its own registered scene, with the managers and the panel on the object of its UIPanelName. Build then assigns the lesson's fields of those types by building the panel, and skips names it already built, so MainPanel or a prefixed panel is not duplicated. Extracting Managers and PanelName keeps the lesson build and the panel-only scene identical. In Managers the Texts setup now runs before SceneMgr is added. That is probably harmless, but I should check SceneMgr's Awake for anything that reads the text data. The few things that cannot be inferred from reflection, the helper script and the hidden models, go into two small tables keyed by lesson name.

ExtendStrArr is currently the single Extend section. Some lesson probably reads past it, so I'll give it two sections' worth of entries. I should confirm which lesson needs this rather than trust my guess.

Edge cases. PanelName falls back to the raw name when no UIPanelName suffix matches, and it picks the longest matching suffix, so OperatePanel beats Panel. The slider branch adds Handle only if one is not already there. Asset fields exclude GameObject, Component and abstract types, because Resources.Load cannot make those. Hidden fields are set before SceneData runs, so the non-null check leaves them alone. The picker's row is a deactivated Text, so it acts as a prefab.

Tests should open every lesson through the shared open, click, probe harness, press Introduce, Concept and App, and see no exceptions. They should also check what each step plays or opens: the "Concept0" clip for the step-table lesson, a shared panel becoming active, a hidden formula model being shown. Each shared panel scene should load its panel under its UIPanelName name. The separate host for the other app also changes in step, for its lists and card prefabs.